The relational input line constructor now takes one more argument, and this custom test fixture no longer builds: its three input lines are still created with the old argument list. The unqualified `PropValueState` name is also at risk of resolving to the wrong thing. The fixture needs to compile again and still test the same resolution scenario: two lines with known value IDs and a blank third line that the resolver has to fill in from the chain.

The fixture builds three `RelationalInputLine` objects. The first two are in `RowMode.Add` with value "1" and the `Value_ID`s of `propValue1Type1` and `propValue1Type2`. The third is in `RowMode.View` with an empty value and a null ID, so the resolver must supply it from the chain. The constructor now expects a sixth, trailing argument. The other relational UI tests pass `null` there, and I'll do the same. This scenario doesn't use whatever the new argument carries, so `null` should keep the current behaviour, though I still need to check that the constructor treats `null` as "not supplied". I'm leaving the row modes, values and IDs alone so the test means exactly what it did before.

The fixture refers to `PropValueState.PropValueState.RowMode`, which is the namespace followed by the type. With the using lines in this file, that leading `PropValueState` could bind to something other than `MeltaRex.Domain.PropValueState`. Rather than writing the full namespace into every call, I'll add a using alias `PropValueState = MeltaRex.Domain.PropValueState`. That fixes what the name resolves to in this file and leaves the three calls readable. I'm not changing the fixture to use `PropValueState.RowMode` like the other tests do, because its usings differ and that would be a separate change. The test should still show that the blank third line is resolved from the tree-node event source, starting from type1, and that the first two lines keep their IDs.